The arcade and endless tracks do not match where the game-over zone script expects blocks to travel. Blocks run toward the player along -z, but the arcade scene puts the player at z 0 and the zone at z 4, so blocks never get near the depths where the zone's warning alert starts blinking and then speeds up. A player never gets that warning before the game ends. Both scenes should use a track laid out for the zone's alert, and the host readout should report the alert, the hands, what is in flight and the energy in the endless scene as well as in arcade mode.

Today the Arcade scene builds the player rig at the origin. The cannon is at z 10, the goal behind the player at z -3 and the game-over zone at z 4. Wave blocks start at z 16 and are spaced every 2 units ahead of that. The blocks move toward the player along -z, which is the direction ArcadeGameOverZone assumes. But that script starts its alert when something passes -40 and makes it faster at -45 and -48. On a track that ends at z 4, a block hits the zone long before it could reach those depths, so the blinking and the rising pitch never happen.

I would rather move the track than change the thresholds in ArcadeGameOverZone, because those numbers belong to the zone's behaviour, and the scene is the part that is out of step. I'll put the player at z -54 and the zone 4 units ahead at -50. Blocks then come from -38, so they pass -40, -45 and -48 on the way in. Everything else in the scene keeps its offset from the player: the cannon at player+10, the goal at player-3, wave blocks at player+16+2i. The start, game-over and pause menus also need their root placed at the player's z, because their buttons are children positioned 4 units ahead. If the roots stay at the origin, the pointers could not reach them.

The tutorial also calls Build and places its own waves around z 0, so I won't hard-code the offset. Build will take the player's z as a parameter that defaults to 0. The registered Arcade scene will pass the new player position. That keeps the tutorial where it is and needs no change to its waves.

The endless scene should run on the same track, with faces placed at -30 so its alert is seen too. It also lacks a pause menu with working Resume and Lobby buttons. Instead of copying that code, I'll make BuildPause and Button public and let BuildPause take the player's z. BuildPause will return the PauseMenuSinglePlayer it adds, so the endless scene can set EndlessMode on it. The endless builder then needs its own EnergyController and touchpad menus.

The readout currently returns early when there is no ArcadeMode, so endless reports nothing about hands, energy or balls in flight. I'll move those lines above the early return and add an alert line: off, or the animator speed and audio pitch while blinking. The hands will be read from the PlayerController rather than mode.m_PC. Energy will come from FindObjectOfType rather than the Singleton accessor, because the scene is meant to own the controller and the readout should only read it. I'll also report how many faces the BlockGenerator has placed when one exists. One edge to keep in mind is that the alert and energy lookups will assume every scene running the readout has a zone and an EnergyController, so whichever other scenes use the readout probably need a check.

Tests should check that the alert line goes from off to speed 0.5 at pitch 0.5, then 1, then 1.5, in that order, before the game-over state. The saved endless time should fall in a narrow range that matches the new travel distance. Pause should freeze the timer and the faces until Resume, and the Lobby button should load the lobby. The arcade tests that assumed the old layout need their expectations rechecked.